Two profile messages that compare as Equal can produce different hash codes. This happens because the hash of the list fields (last wins, unlocked heroes, collectibles) is based on the list instance, not on what the list holds. That breaks the Equals/GetHashCode contract, so profiles behave wrongly as dictionary keys or in sets. Equal profiles should always hash the same.

GetHashCode folds each field into a running value with a multiplier of 7 inside an unchecked block. For last_wins, unlocked_heroes and collectibles it calls the list's own GetHashCode, which is reference-based. The doc comment even admits that Equal profiles can hash differently. Equals probably compares these lists by content, so two separately deserialized profiles with identical data end up with different hashes. The fix is to hash the list contents in order. I'll fold each element the same way as the outer hash, using an Aggregate seeded with 0, which keeps the order significant to match an ordered comparison. Elements of unlocked_heroes and collectibles may be null, so those map to 0. last_wins elements are hashed directly, which suggests they are value-typed, though I should confirm that. The lambdas don't strictly need their own unchecked, because the outer unchecked block already reaches into lambda bodies. Aggregate needs System.Linq imported. I still need to check whether the lists themselves can be null. The current code already dereferences them, so I am keeping that assumption.

The doc comment needs updating to match. A test should build two distinct profiles with equal field values, including separate but identical lists, and assert that they are Equal and have equal hash codes. It should also check that reordering a list changes the hash.